Every test file that needs a prepared player save builds it the same long-winded way. It constructs a Game with a lambda that writes PlayerData.json into the save folder. It also keeps its own private copy of a Saved helper, which quits the game and parses that same file back. This boilerplate is duplicated across the blacksmith, map, ascension and expedition test classes, and likely others. Test authors should be able to start a game straight from a save JSON string and read back the saved state with one call on the game. That way the tests stay short and the save-file mechanics live in one place.

Right now each test class has a static Hub factory that calls new Game with a callback. The callback receives the save folder and writes PlayerData.json there, using File.WriteAllText and Path.Combine, with the JSON string spliced together from pieces. Each class also defines an identical static Saved(Game) helper. That helper runs game.Do("quit"), then reads PlayerData.json from game.SaveFolder and returns a JObject. The copies are character-for-character the same. The file name and the quit-before-read ordering are repeated in every copy, so one more test file means one more copy.

I want to move both halves onto the Game test harness. A static Game.FromSave(string json) will take the save contents and do the folder write internally. An instance method game.Saved() will quit and parse the written save. I am choosing these two names because they read naturally at the call sites: Game.FromSave(...) in Hub, and game.Saved() where the tests currently write Saved(game). An extension method could also have replaced the per-class helper, but one of the two callers already lives on Game, and the constructor callback is the real source of the repetition, so putting both on Game keeps the save-file knowledge in one spot. I am keeping the existing callback constructor as it is, because other tests probably still use it to seed other files.

Semantics must not drift. Saved() still has to call quit first, because the game only flushes PlayerData.json on quit, and the assertions depend on the persisted values such as Coins, Weapon, Inventory counts, AscensionCount and Expedition slots. Callers sometimes call Saved() at the end of a test and then let `using var game` dispose. I need to check that disposing after quit is still fine, since today's helper already did exactly that. FromSave has to write the file before the game boots, just as the callback did, so that "call MenuPopup.ContinueButton" loads it. Some saves use numeric enum values and others use names like "MossyAntechamber", but that is only string content and FromSave passes it through untouched.

Beyond Game itself, every test class with its own Saved copy needs the copy deleted and its call sites switched, including inline uses like Saved(game)["AscensionCount"]. Once the helper is gone, the File, Path and JObject usings in those files may become unused, and I should tidy them up.

No new behaviour is being tested. The existing assertions on saved coins, weapons, inventory and ascension nodes serve as the check, and they should pass unchanged once the tests use FromSave and Saved(). If a test fails afterwards, that points to a difference in write timing or in quit handling inside the new helpers.